The midlayer hard-codes magic strings in many places: the "MID.ENTRYP" log category, numeric log ids, OpenVPN message ids such as "VPN.OVPN.100003", and connection parameter keys. A typo in any one silently breaks log filtering, message lookup or restart handling. Each value should be defined once and referenced everywhere.

In this file the message-action switch matches the literal "VPN.OVPN.100003" to pick MessageAction.Restart, with every other id falling back to the default. The trace helper writes every hop under the literal "MID.ENTRYP". The OpenVPN process manager raises that same id from its own literal when it reports a configuration error. The message-content dictionary is keyed on it as well. If these copies ever drift apart, the restart mapping quietly stops firing and nothing fails to compile. So I switch the case to MessageIds.ConfigurationError, which lives in the OpenVpn namespace and needs a using. The trace category becomes Constants.LogCategory.EntryPoint.

A switch case needs a compile-time constant, so MessageIds members have to be const strings, not static readonly. The values must stay exactly as they are today. Otherwise existing log filters and message lookups break. The other call sites (Info/Debug/Fatal logging, the parameter keys, the ConnectingCompleted ids and the content dictionary keys) move to the same shared constants. A test should check that MessageIds.ConfigurationError still maps to Restart, that other ids fall back to the default, and that every id the client raises has a content entry.